Disposing the detector events provider does not release the COM connection point cleanly. Dispose does its cleanup by reflectively invoking Object.Finalize. It should reliably unadvise every registered event sink and release the connection point, so that COM resources are freed deterministically.

Right now Dispose looks up Object.Finalize through reflection and invokes it on this, then calls GC.SuppressFinalize. Although the lookup targets typeof(object), Invoke dispatches virtually, so this class's Finalize override runs rather than the empty base method. Any override in this class is invoked. So whether the event sinks registered in m_aEventSinkHelpers are unadvised, and m_ConnectionPoint released, on Dispose depends entirely on that finalizer. After SuppressFinalize, the finalizer will not run later either. Reflection into a protected method is also fragile.

I will do the cleanup directly in Dispose. Under lock (this), and only if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op. The finalizer probably still does similar work, and I should check that it handles the nulled fields. A test should confirm that Unadvise is called once per sink and that calling Dispose twice does not throw.